The lookup that returns a parameter's value by code uses a flag named AV12GXLvl1 to tell whether any row was found. The name does not say what the flag means. It should be renamed to describe its meaning, with behaviour left exactly as it is, so the code is easier to read and maintain.

Today executePrivate sets AV12GXLvl1 to 0 and opens cursor P000G2 with AV8parametroCode. On the first row it sets the flag to 1, copies A163ParametroValor into AV9ParametroValor and breaks out of the loop. After closing the cursor, a flag still at 0 sends AV9ParametroValor to the empty string. The flag is only a "found" marker, but its current name hides that. A rename to AV12ParametroFound says it directly. The same cleanup is under way in related programs, where other counters and found flags are getting descriptive names. I am keeping the short type and the 0/1 values instead of switching to a bool. That keeps the edit a pure rename and matches how those sibling programs handle their flags.

Every use has to change together: the field declaration, the reset before the cursor, the assignment inside the loop, and the check after close. A missed one would fail to compile. The existing comments already describe the found/not-found semantics, so they can stay. A test should pin two cases. An existing code returns its stored value. An unknown code returns an empty string.